In the IT9121 main window, clicking the Meter, Integration, Scope or Harmonic toolbar buttons checks the button and shows or hides the start and stop controls, but the main tab area does not move to the matching page. Users stay on whatever tab was open. Each mode button should bring its own tab to the front so the display matches the chosen mode.

Each mode handler's UI setup includes assigning (int)RUN_TYPE.RUN_METER, RUN_INTEG, RUN_SCOPE or RUN_HARMONIC to tabControlMain.TabIndex. TabIndex is the control's keyboard tab-order position in the form. It has nothing to do with which page the tab control shows. So the assignment compiles and runs but does nothing visible, and it probably scrambles focus order as a side effect. The property that picks the shown page on this tab control (it has superTabItem children, so it is probably a DevComponents SuperTabControl) is SelectedTabIndex. I'll switch all four handlers to it. An alternative is assigning SelectedTab to the matching superTabItem, such as superTabItemInteg. That ties each handler to a named item, but the code already expresses the mapping through RUN_TYPE, so keeping the index keeps the change small.

This only works if the RUN_TYPE values line up with the visual order of the tab items, including hidden ones. The integration handler makes superTabItemInteg visible before selecting it. That ordering matters, because selecting a hidden item may not take. I still need to check whether hidden items count toward the index in this control. A test should click each mode button in turn and confirm that the selected tab is the expected item. It should also confirm that switching back to Meter leaves the Integration page unselected.